The Renew button on the map file page does nothing. It should ask for the container's PIN, then produce a certificate renewal request signed on the card and save it. To make that work, the password popup has to hand back the entered password when OK is pressed, and nothing when Cancel is pressed, so that a caller can simply await it and check the result.

Right now the popup's OK handler sets BOkClicked, signals AutoResetEvent and calls Dismiss with the password string. Cancel dismisses with an ExceptionProperty("User canceled") instead. The constructor also stores itself in a static Instance. So any caller has to either block on the event or check the result's type to tell a PIN apart from a cancel. The renewal handler I am writing awaits ShowPopupAsync and wants a plain check: "is not string pin" then return. So OK now calls Close(PasswordEntry.Text), Cancel calls Close(null), and I drop the Instance assignment and the flag and event signalling. Most of the usings are then unused, so I trim them to System and Microsoft.Maui.Controls. Any other callers that still read BOkClicked, wait on AutoResetEvent, use Instance or expect an ExceptionProperty need a look, because they would no longer see those signals.

A test should open the popup from Renew and enter a wrong PIN first. It should check that the notification shows "PIN: the card answered 63C". Then it enters the right PIN and checks that a GUID-named .csr is saved, whose subject and public key match the container's certificate.